After the marking list is regenerated with fewer entries, a matching scan can fail with an out-of-range error. The scan tries to mark the item at the index left over from the earlier run. Regenerating the list should start marking again from the first entry, so scans never point past the end.

When a scan matches (first == second), the handler sets model.MarkingList[CurrentIdx].IsWork = 2 and then calls btn_Next_Clicked. Nothing checks CurrentIdx against the list length first. The routine that rebuilds the list checks SerialAutoGap and calls model.MarkingList.Clear(), then refills the list from the serial form, but it never touches CurrentIdx. If the index was, for example, 5 from the last batch and the new list has three entries, the next match throws. I'll set CurrentIdx to 0 right after the Clear. A fresh list should start at its first item anyway, and resetting at the point where the list is rebuilt ties the index to the list's life.

A bounds check in the scan handler would hide the error, but it would leave marking pointed at the wrong item. One case stays open: if the rebuilt list ends up empty, index 0 still throws, so I'll narrow the comment in the handler to say only that. Any code that shows the current index, and any other place that fills the list, probably needs a look.

A test should rebuild a longer list, move CurrentIdx forward, rebuild a shorter list, and check that the next match marks entry 0 without an exception.